Several Oracle JDBC driver type converters give wrong results. Converting a java.time.Period to a year-month interval, or to year-month text, rejects a positive day count with error 132. A negative day count is accepted and quietly dropped, so data is lost. Converting a Reader to a CLOB asks the connection for an NClob instead of a plain Clob. Converting SQLXML to a String returns the object's toString rather than its XML content. All four should behave correctly: any nonzero day count fails with error 132, Reader input lands in a real CLOB, and SQLXML yields its actual XML text.

I'll start with the Period converters. The one that builds an oracle.sql.INTERVALYM and the one that builds a String both guard with `period.getDays() > 0` before throwing error 132. The comment in the interval converter admits the gap. A negative day count passes the guard, and only getYears and getMonths get encoded, so something like a Period of minus three days quietly turns into a zero interval. The intent is plainly that a year-month form can't carry days at all, so the sign shouldn't matter.

The fix is to test `getDays() != 0` in both places. I thought about normalizing the days into months instead, but days don't map cleanly onto months. The existing design already prefers failing over losing data, so extending the same rejection is the consistent choice. I'll update both comments to say "nonzero". The error message text, built from the period's class name and the target class name, stays as it is.

Edge cases: a Period of exactly zero days still goes through. Negative years or months with zero days are untouched by this check, and whatever the encoding does with them is unchanged. A Period with both months and negative days now throws where it used to silently truncate. Callers that relied on the old leniency will see a SQLException, and that is the point.

The Reader-to-CLOB converter calls `paramOracleConnection.createNClob()` and casts the result to `oracle.sql.CLOB`. That only works if the NClob happens to also be a CLOB. Even when the cast succeeds, the target is a national-character LOB, not the plain CLOB this converter promises. Switching to `createClob()` gives the right LOB kind. The cast to CLOB probably always holds for that call, though I should check what createClob returns on this connection type. The rest of the converter stays the same: it gets a writer from `setCharacterStream(1L)` and copies the reader with no limit.

The SQLXML-to-String converter returns `instancehelper_toString(paramSQLXML)`. That gives an object description, not the document, unless the implementation happens to override toString. The JDBC contract for reading XML as text is `getString()`, so I'll call that. It can throw SQLException and can only be read once per SQLXML. That matches how a consumer should use it, and the method already runs inside SQLException-throwing paths.

Tests should pin down several things. A Period with negative days must throw error 132 for both the interval and String targets. Positive days must still throw. A Period of zero days with years and months must still convert to the same five-byte interval and text as before. Reader conversion must produce a CLOB created through createClob, with contents equal to the reader's full input. SQLXML conversion must return exactly the string from getString, for example by using an SQLXML whose toString differs from its content.